The navigation bar's button setup keeps a redundant per-iteration copy of the loop key, plus a comment explaining it, only for the click handler. It is noise in the code. Simplify it while keeping each of the back, home and recents buttons sending its own key.

Right now the foreach over "back", "home" and "recents" copies `key` into a local `action`, with a comment saying this gives the click handler a per-iteration copy. The lambda then passes `action` to `session.Input("nav", ...)`. In C# 5 and later, the foreach iteration variable is already scoped per iteration, so a lambda that captures `key` directly sees that iteration's value. The copy is left over from the old closure-over-loop-variable pitfall. It is harmless, but the comment suggests a need that no longer exists. I still need to confirm the project builds with a compiler recent enough to use these semantics. The old behaviour applied only to very old compilers.

I drop the local and its comment and use `key` in the dictionary. The button label expression already reads `key`. `ReleaseInput`, the `nav` call and `Focus` stay in the same order. A test should check that clicking each of the three buttons sends its own key, and that no other button sends the last key, "recents".